When a chunk fetch through GetDocumentPart fails, the caller quietly gets back an array of bSize zero bytes. That looks just like a real chunk of zeros, so a download can be silently corrupted. A failed fetch should reach the caller as an error it can see.

Right now GetDocumentPart sets up rlts from bSize, tries the fetch inside a try block, and has an empty catch. Any exception is swallowed and the initial array is returned, so every failure looks like bSize zeros. The download loop calls it with bSize 0, so there a failure shows up as an empty array. That loop already has a length check and probably throws an IOException for it, but callers that pass a nonzero bSize get no such signal.

I'll rethrow in the catch with a bare throw, which keeps the original stack trace. I won't return null or invent a new status, because every caller would then need a new check. I'll update the doc comment and the loop's comment to match. I still need to check other callers for code that counted on getting zeros back. A test should make the fetch fail and assert that an exception reaches the caller, and also check that a successful chunk is returned unchanged.